In the service that records a production trace workstation visit, the value returned when the visit is inserted is held in a variable named as if it were a row count. It is actually the visit's id, which gets stamped onto each material record. The name should say what the value really is, so the code is not misread.

Right now the result of _traceWorkstationVisitRepository.AddSingle(twv) goes into a variable called counts. The comment above it already says the value is the visit id that each material record belongs to. The code copies it into item.wks_visit_aiid for every entry in complits. Zero is treated as a failed insert, and in that case the method returns the 20894 message. Calling it counts suggests an affected-row count. A reader could then assume any positive number is fine and ignore that the exact value ends up on the materials. Renaming it to visitAiid, after the wks_visit_aiid field it fills, makes that link plain.

This is a rename only. The zero check, the error text and the loop stay the same, so behaviour does not change. I am also leaving the existing comment about the visit row not being rolled back as it is. Nothing outside this method refers to the local variable. A test could still check that, after a successful insert, every item in complits carries the id that AddSingle returned, and that a return of 0 gives the failure message.